The time-limit lottery view's test checks the featured hero's skills but not the hero's title under "heroInfo/heroNameDesc". That label should show the featured hero's nameDesc from RoleConfig, "Archer of Sagitta" for hero 104, and the test should fail if the title is wrong or missing.

Today the test opens the time-limit lottery with the active list switched from 101 to 104. It then asserts that the skills grid under "heroInfo/skills/scroll/grid" holds buttons 1041 and 1042, which are hero 104's SkillConfig rows. After that it presses a skill and checks that no exception is logged. Nothing checks the title label next to the skills. A blank title, or a title taken from the wrong hero or the wrong RoleConfig field, would pass unnoticed.

I'll add one assertion before the skills check. It finds TimeLimitRaffleView the same way, reads the UILabel at "heroInfo/heroNameDesc", and expects "Archer of Sagitta" exactly. That value is probably hero 104's nameDesc in RoleConfig, and I need to confirm that against the config. An exact text match pins both the lookup and the field. It also catches the label staying on hero 101's title after the activity swap.